The two service-editing tests in the test class do not press the Guardar button on frmServicios. They copy its work instead: the validator, a private method called by reflection, and ServiciosDA.InsUpd called directly. That means they check a copy and not the form. If the button's handler changes, for example its message, what it validates or how it closes the dialog, the tests still pass. The tests should save the way a user does, by clicking the button after passing the demo modules' gate. They should check what the user sees, and leave the session as they found it.

Both the edit test and the new-service test currently go through a private helper, GuardarTrasLaClave. It runs the form's DXValidationProvider, calls CargarDatosIngresados through reflection, reads the private servicio field, calls ServiciosDA.InsUpd, and sets DialogResult to OK on success. It returns null when validation fails, and otherwise returns the procedure's Control text. The tests then assert that text is empty. All of this exists because the real Guardar handler shows an access-key prompt first, and the tests cannot answer it. So the helper re-creates by hand what the handler does after the prompt.

The problem is that the helper is a second copy of the handler. Whatever frmServicios' cmdGuardar click does beyond those steps is never exercised: the success message it shows, any other checks, and how it reacts to a non-empty Control. The helper also depends on private member names through reflection. I would rather drive the form through its button and keep the tests to what a user observes.

The comment I'm adding says the gate leaves the session once passed. Program.UsaModulosPrueba probably records that state. So I set it to true before Inicio.Arrancar, as if the session had already gone through the gate, and then the click should reach the save logic directly. I'll still look at the handler to confirm that this flag is what it consults. Because the flag is static program state, each test has to put it back to false in its finally block after Inicio.Cerrar. Otherwise it would leak into other tests running in the same process. With the helper gone, the DXValidationProvider using is no longer needed either.

The assertions change to match what a user sees. For the successful saves, I check that Ui.Mensajes contains "Se guardó el servicio exitosamente". That collection probably gathers the message boxes the form raises. For the edit test, the existing checks stay as they are: the list re-read through the main window, the currency id, and the unchanged code. The waiting loop on servicios.Visible also stays, since the click should close the dialog.

The validation case needs the most care. Before, "validation stopped it" meant the helper returned null. Now I need to observe it from outside. I record the service count before starting, click Guardar with no name entered, and capture three things together. The form must still be visible, Ui.Mensajes must hold zero messages, and the table count must equal the earlier one. Together these show that nothing was saved and no success message appeared.

There are a few edge cases to keep in mind. The count comparison assumes no other test inserts services at the same moment. The Mensajes count of zero assumes the collection is fresh for each test, which I should confirm in Ui. The click has to run on the form's thread through Ui.En, like the other UI calls. The new-service test still reads max(codigo) before the successful click. It then loads the saved row by the next code and checks the section, currency, accounts and sale price as it does today.